The coin-loot animation code in SellButton is hard to follow because its local variables have meaningless or misleading names. In the money-icon slide, the two positions are just pos1 and pos2. In the coin flights, the offset between endpoints is called vertex and the Bezier control point is called randomVert. In coroLoot, a flag called allDone actually records whether the money glow has already been triggered. Please give these locals names that say what they hold, so the coroutines read clearly. Nothing about how selling or looting looks or behaves should change.

The money-icon coroutine shows the player image, then lerps the money icon's local position from initialMoneyIconPosition to Vector3.zero over 0.15 seconds. It holds there for 1.2 seconds, hides the player image, and lerps back the other way. Today the two endpoints are pos1 and pos2, so a reader has to trace each assignment to learn which is the icon's resting place and which is the spot it visits during looting. I'll call them homePos and lootPos. Then each lerp reads as "go to loot, come home".

In coroLoot, each coin follows a quadratic Bezier built from three points: from, a control point, and to. The code computes to minus from and calls it vertex, which is really the displacement along the coin's path, not a vertex. It then builds randomVert from to, using the path's x scaled by a random factor and the path's y divided by 6. That value is the curve's control point and is passed as the middle argument to CurveTest.quadBezier. I'll rename them to path and controlPoint. The same block appears twice, once for the outbound flight and once for the return to initialCoinPosition, and both copies need the same names so they stay parallel.

The allDone flag is the most misleading name. It starts false and, on the first coin that finishes its return flight, gates a single call to topUI.PlayMoneyGlow(endPoint), then flips to true. It says nothing about all coins being done. glowPlayed describes exactly what it tracks. I'm keeping the boolean guard rather than restructuring it, for example by moving the glow call out of the loop. The guard still has to fire on the first finished coin, and moving it would change timing, which this task rules out.

Every rename is local to its coroutine or loop scope, so no other members or callers are affected. Because the two Bezier blocks sit in separate scopes, reusing the names path and controlPoint in both causes no shadowing conflict. The rest stays exactly as it is: the math, the constants (0.15, 1.2, 0.5, 0.3, the divide-by-6 and the random range of -10 to 10), and the calls to WaitForEndOfFrame and WaitForSeconds. Elsewhere in the project the same kind of cleanup is happening; for example, a single-letter c becomes currentDb in Profiles. That work doesn't touch this file.

There is no behavioral change to test, but a quick play-mode check still makes sense. Selling should still slide the money icon out and back to its original local position. The coins should arc out and back to initialCoinPosition. The money glow should appear exactly once per loot, triggered by the first coin that finishes its return flight. Compilation itself is the main guard, confirming that every old reference was renamed consistently.